The Nominatim XML response models carry fields that nothing reads: the display name on each search match and the result text of a reverse geocode. They add clutter and imply data the app depends on. Trim them so the models hold only the coordinates and address parts we actually use.

OsmGeoResponse maps each place element to Latitude, Longitude and DisplayName. OsmGeoAddressResponse maps the reversegeocode root to a Result string plus an Address built from addressparts. As far as I know, callers only read coordinates from search and the address parts from reverse lookups. I still need to search the project for DisplayName and Result to be sure nothing touches them. If nothing does, I remove those two properties and update the XML doc comments so they describe the shape we actually consume. XmlSerializer ignores unmapped attributes and elements, so payloads that still contain display_name or result keep deserializing fine. Nothing depends on those values, so dropping them does not change behaviour.

This is part of a wider tidy-up of unused members. A barcode Decode overload that takes a Bitmap is going too. A test should deserialize a sample Nominatim search and reverse payload that still includes display_name and result. It should confirm that the coordinates and the address parts still come through.